The seek-catch companion action sometimes does not charge at its target or catch it. The charge and catch only happen inside the block that holds the initial wait. The action should always charge and catch the target once any waiting is done.

Right now, in SeekCatchAction's attack, the distance calculation, the charging animation, the MoveToPosition coroutine toward attackTarget and the fire-and-forget CatchTarget call all sit inside the same enclosing block as the wait loop that yields each frame. That block is probably a condition, so when it is skipped the action goes straight to AfterActionAnimationCleanupHandler without charging or catching. The fix is to move that whole sequence after the block's closing brace. The block then only decides whether to wait, and the charge and catch always run afterwards.

The sequence itself stays the same. The move rate is still attackSpeed divided by the current distance. CatchTarget still runs alongside the retreat and is not awaited, and cleanup still follows. I should check the case where dist is zero, because the rate then divides by zero. I should also check whether attackTarget can be gone by then. A test should confirm that the catch fires both when the wait branch is taken and when it is not.